During promotion validation, when an order line is excluded for one cluster, the exclusion also shows up for every other cluster, and the caller's exclusion list changes too. Each cluster should track its own excluded lines, and the caller's list should stay untouched.

Right now, when righeDaEscludere has entries, the loop over clusterstmp fills righedaescludereincluster by mapping every cluster to the same righeDaEscludere list object. The comment says this outright. Because every entry is the same reference, adding a line index for one cluster during the later recursive validation steps adds it for all of them, and the caller's list changes as well. The fix is to give each cluster its own copy with ToList(). The values are plain ints, so a shallow copy is enough, and the copies start with the same contents as before. When the list is empty, nothing is added and the behaviour is unchanged.

The same shared-reference pattern appears where the coupon-issuing validation fills its dictionary from listaclusters, so that place gets the same copy. A test should validate at least two clusters with a non-empty starting exclusion list. It should add an exclusion for one cluster and check that the other cluster's list and the original righeDaEscludere do not contain it.